In the strategy editor, a description edited in the description dialog, or a new name and path given when saving, can be lost. This happens when the editor later pushes its own copy of the strategy back to the holder. Undo should restore the description, but it should keep the current name and path.

Today the presenter's SetStrategy just hands this.strategy to istrategyHolder.SetStrategy. The description dialog and the save path write the description and the StrategyMeta (name, path) into the holder, not into the page's own copy. So the next time this page pushes its copy, the stale description and meta overwrite what was stored. Undo has the same flaw, because it also goes through SetStrategy with the restored strategyParam. That brings back an old name and path from the undo snapshot.

In SetStrategy I take a shallow copy of the held strategy via GetStrategyShallowCopy(this.strategy.StrategyName). I copy its Description and StrategyMeta onto this.strategy before replacing the held one. Undo can't reuse SetStrategy, because there the restored description should win. So undo copies only StrategyMeta from the holder and calls istrategyHolder.SetStrategy directly.

One thing to check is that the lookup by this.strategy.StrategyName still finds the held strategy after a rename on save. A test should cover three cases: a description edited in the dialog survives a later edit on this page; undo restores the old description; and undo keeps the saved name and path.